Converting kuna amounts to euro and back currently rounds the result to a whole number. For example, 100 kn becomes 13 EUR instead of 13.27. Converted amounts should keep cents, with a half cent rounding up, so that the amounts are financially correct.

Both conversion methods call Math.Round with no digit count, so they round to an integer using banker's rounding. The kn→EUR path divides by TecajPrijelaza and returns 13 for 100 kn. The EUR→kn path multiplies and returns 75 for 10 EUR. Every cent is lost, which is wrong for money. The comments even document this behaviour.

I'll pass 2 decimals and MidpointRounding.AwayFromZero in both methods. The default ToEven mode would turn 75.345 into 75.34, but the commercial rule expects 75.35. That value is an exact midpoint only because these amounts are decimal, which I should confirm. I'll update the comments to match. A test should pin down 100 kn → 13.27, 10 EUR → 75.35, and a negative midpoint rounding away from zero. Callers that may have relied on whole-number results still need a look.